The inventory item test adds a "HealPotion" and expects using it to restore 10 HP, which does not match the heal potion the game's item data actually provides. The test should use the real potion and check its real heal amount, so it guards actual behaviour.

Right now the test lowers the Paladin's HP by 15 and adds two "HealPotion" items. It checks that the first slot stacks to 2, broadcasts "event_useItem", and expects HP to rise by exactly 10 with one potion left. That id and amount are probably not what the item data defines. The potion the game uses is "HealPotionAlchemist", and it heals 20, so the test has to name that item and expect hp + 20.

A larger heal brings the max HP cap into play. If I kept the relative damage of 15, the hero would probably start too close to full health. A 20-point heal would then be clipped, and the equality check would fail or pass for the wrong reason. I therefore set HP_VAL to an absolute 5, which leaves clear room below the cap. The test still reads hp after setting it, so the expected value is computed from the actual starting point. It should also keep asserting no engine exceptions, the stack of 2, and one potion remaining after use.